When a log file grows past 10 MB, the logger tries to move it aside so a fresh file can start, but that move fails and the oversized log is never rotated. Large logs should be moved into their own folder, and logging should continue in a new file.

Right now, once info.Length is over 10485760, File.Move sends the file to BaseDirectory plus DateTime.Now.TimeOfDay plus "\LogFile.txt". That has two problems. TimeOfDay's default string contains colons, which Windows does not allow in a path segment. And nothing creates that folder, so File.Move has nowhere to go even if the name were valid. Either way the rollover throws, and the big file stays where it is.

I will build the folder name with TimeOfDay.ToString("hhmmssfffffff"). This avoids the colons without needing escaped separators in a TimeSpan format. The fraction digits also make two rollovers in the same second unlikely to collide. I will create that folder with Directory.CreateDirectory before moving the file into it, and update the comment to match. Because info still points at the original path, the write that follows recreates the day file. A test should fill a log just over the limit, log one line, and then check three things: exactly one new folder appears under the base directory, it holds LogFile.txt at the full original size, and the day file contains only the new entry. The test should delete that folder afterwards.